If the active document is set to null while selection-changed events are suspended, the change is silently lost. When events resume, the old document is still active and listeners are never told it went away. Clearing the active document during a suspended block should take effect on resume, just as switching to another document does, so the UI and selection state stay consistent.

Right now the ActiveDocument setter stores the value in mSuspendedActiveDocument whenever mSelectionChangedEventsSuspendCount is above zero. When the count drops back to zero, ResumeSelectionChangedEvents reads that field and treats a non-null value as a pending switch. That makes null carry two meanings: "nothing was requested" and "clear the active document". A deliberate clear during suspension therefore looks like no request at all. The old manager then resumes with notify set to true, and SetActiveDocument is never called, so the old document stays active.

I'll add a separate boolean that records that a value was assigned while suspended, whatever that value is. It gets set next to the stored document and captured and cleared at the same point on resume, only when the count reaches zero. Both notify and the call to SetActiveDocument will depend on that flag instead of a null check. A wrapper type or a sentinel object would also work, but a bool is the smallest change and keeps the field types as they are. A later assignment during the same suspension still overwrites the stored document, and the flag stays true, so the last value wins. A test should suspend, set the active document to null, resume, and check that it is now null and that exactly one notification is raised, coming from SetActiveDocument rather than from the resumed old manager.